In the party recruit detail window, the slot for the local player is never filled in when the member list is refreshed. Other party members appear with their name, class, zone, level, stats, ready/warp state and appearance, but the player's own entry in the first slot stays empty or stale. The player should see their own status in that slot, including their ready, warp-enabled and warped flags from the recruit info, on the same terms as everyone else. Without this, the window cannot show the whole party's readiness at a glance.

The refresh loop walks memberList and picks a slot index for each member. When the member's m_characterId equals m_iGDS.m_myCharacterId, it sets index to 0 and does nothing more. Only the else branch, for other members, declares targetOne, searches m_partyRecruitMan.m_myRecruitInfo.m_members for the matching recruit entry, skips if the index reaches MEMBER_MAX or nothing matched, and calls SetMemberStatus. So slot 0 is never written. The cause is structural: SetMemberStatus sits inside the branch for others, and the per-member recruit data it needs (m_ready, m_enableWarp, m_warped) is only looked up there.

I could copy the whole SetMemberStatus call into the own-player branch, but that duplicates a long argument list that would drift over time. Instead I'll declare targetOne at the top of the loop body, have the own-player branch fill it with a simple search of m_myRecruitInfo.m_members by character id, and move the single SetMemberStatus call after the if/else, so both paths share it. The others' branch keeps its own search and its MEMBER_MAX/null check unchanged; the only difference is that its targetOne is now the loop-level variable rather than a local one.

Edge cases: if the player's own entry is missing from m_myRecruitInfo.m_members, targetOne stays null, and I need a null check before the shared call, because it dereferences targetOne for the flags. For the own player, index is 0, so no MEMBER_MAX check is needed on that path. The others' branch can still continue early, which skips the shared call just as before. m_members is probably always set when this runs, since the others' path already reads its Length with no guard. I'm not changing that assumption, though it may be worth a look.

A test should check that after a refresh with the local player in memberList and in the recruit members, slot 0 gets the player's name, stats and the ready/warp flags from the matching recruit entry. Other members should still land in their slots as before. If the player has no recruit entry, slot 0 should be left alone without an exception.